The query list reports things wrongly in two ways. A query whose processing cost has crossed the company's warning percentage, but not the limit itself, is shown as over the limit rather than as a warning. Filtering the list by query name returns nothing for normal input. Both should work: near-limit queries flagged as warnings only, and a name filter that matches any query whose name contains the typed text, ignoring case.

When the cost check finds that percentuageToLimitCost is at or above company.AICompanyExtension?.QueryCostWarningPercentage, it sets query.IsProcessingCostLimitExceeded to true. That is the same flag the branch just before it probably sets for a real overrun, so callers cannot tell a warning from an overrun. This branch should set the warning flag, HasProcessingCostLimitWarning, and leave the exceeded flag alone. The query model and anything that reads the flag probably need to carry that property, which I still have to check. A test should feed a cost between the warning percentage and the limit and check that only the warning flag is set. A cost over the limit should still set only the exceeded flag.

The name filter wraps the search text in String.Format("%{0}%", ...) before calling Contains. Contains already becomes a substring match when the query is translated, and it probably escapes the wildcard characters. So the percent signs are matched as literal text, and no ordinary name passes. I am keeping the ToUpper on both sides so the match still ignores case, and I am passing the text in plain. A test with a partial name in mixed case should find the query. An empty QueryName should still skip the filter.

The bare using Util also needs to become global::Util here and in the access-profile repository. The reason is probably that another namespace or type named Util can now be reached from Infra.Repositories, so the short name no longer resolves to the shared utility namespace.